Pressing F1 or choosing Help from the context menu sometimes crashes a form with a NullReferenceException. This happens when no control on the form has focus. The help handlers assume a focused control always exists. When nothing is focused, the request should quietly do nothing instead of throwing. This applies to every form and user control that shares this help-lookup pattern.

The help handlers in this file build a help key from `ActiveControl.Tag`. The F1 path and `JALVOTIXHelp_ContextMenu` both fall back to `ActiveControl.Parent.Tag` when the focused control has no name. Each one first tests `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`, and that test reads `ActiveControl` before checking it for null. On a form where nothing holds focus, `ActiveControl` is null and the condition throws. The fix is to put an `ActiveControl != null &&` short-circuit in front of the existing condition and wrap the old test in parentheses. That way the key variable keeps its empty initial value when nothing is focused. I am not reworking the lookup more broadly, so the change stays small and identical across the many sibling forms that copy this block.

`Parent` can also be null, and the inner `Parent.Tag.ToString()` branch can still throw when `Parent.Tag` is null. Those cases are left for now. A test should raise help with no focused control and expect no exception and no lookup.